The reference-data repository still calls the old GET helper and the old endpoint names. The rest of the data-access layer has moved to a shared HTTP base. Coded-term search and the users-and-teams lookup should go through the same request path as the other repositories, so behaviour and endpoint naming stay consistent.

Right now the coded-term search and GetUsersAndTeamsAsync both fetch through PerformGetExpectingSuccessAsync. They use EndPoints.ReferenceDataCodedTermSearch and EndPoints.ReferenceDataUsersAndTeams, and the users-and-teams one has a `?? ""` fallback. The in-tray and triage repositories now use GetAsync on the shared base with endpoint names like EndPoints.CodedTerms-style properties. This file is probably the last one on the old helper. I'll switch both calls to GetAsync and use EndPoints.CodedTerms and EndPoints.GetUsersAndTeams. I'll keep the searchText query parameter and the GetDataFromContentAsync deserialization as they are.

I'm dropping the `?? ""` guard. That means EndPoints.GetUsersAndTeams has to always be populated, and I still need to check the endpoints implementation for that. I also need to confirm GetAsync keeps the expect-success behaviour of the old helper. The message-template search now reads Results and SearchQuery off the coded-terms response and calls GetCodedTermsAsync, so the response model and service signatures have to line up with that. Tests should check that each call hits the right endpoint with searchText passed through and deserializes into the expected response type.